The error-logging code in the Logger namespace has some needless noise. Where a SoapException is logged, the same exception is cast to SoapException several times just to read its Message, which every exception already exposes. The machine-details block calls ToString() on Environment.UserName, UserDomainName and MachineName, which are already strings. This clutter makes the logging paths harder to read and review. I'd like these spots tidied, with the log output kept exactly as it is: the same text, the same levels and the same order of entries.

Two methods share the same SoapException branch. It builds an Error entry and appends to strOutputMsg using the fault's Detail.InnerText, then ":Or:", then its Message. Each piece is reached through its own cast, ((SoapException)(p_ExObj)). Detail really does need the cast, because that property exists only on SoapException. Message is defined on the base Exception, so casting for it adds nothing. The branch only runs after p_ExObj.GetType() == typeof(SoapException) has passed, so reading p_ExObj.Message directly returns the same value. The virtual dispatch is identical either way.

The cleanup is to keep the cast for Detail.InnerText and read Message straight from p_ExObj. I could cast once into a local and use it for both reads, and that would be a little tidier. But it reshapes each branch more than needed, and the smaller edit keeps the two methods' bodies visibly parallel. The same edit goes into both places so they don't drift apart.

In the machine-details block, Environment.UserName, UserDomainName and MachineName are strings already, so ToString() on them is a no-op and can go. Version and OSVersion are objects, so their ToString() calls stay. GetEnvironmentVariable already returns a string and is left unchanged.

One edge case needs care. If UserName or one of the others could come back null, ToString() would have thrown, while now null would reach Error directly. In practice these properties return values, so I don't expect a difference. A null Detail would still throw exactly as before.

Nothing else should need to change. A test should log a SoapException through both methods and check that the Error text and strOutputMsg still contain the detail, then ":Or:", then the message, in the same format as now. It should also check that the machine-details entries match the Environment values.